The dental chart code still uses a "Done" procedure status, while the rest of the system now calls that state "Completed". Several other services likewise refer to status names that no longer match their enums. The code should use the current status names everywhere, so it builds again and keeps the same behaviour: completed procedures still deduct materials once, billed procedures stay completed, and completed, unbilled work still shows up for invoicing.

In this service, `DentalProcedureStatus.Done` drives three behaviours. When a procedure is created as Done and has a `MedicalServiceId`, `ServiceMaterialService.DeductAsync` runs. When a status is updated, a procedure with an `InvoiceItemId` may only be set to Done, and only the change into Done from another status moves the date and deducts materials. Finally, the billable-work query picks Done procedures with no `InvoiceItemId`, optionally filtered by examination. The enum member is now `Completed`, so every `Done` reference has to become `Completed`. The neighbouring services need the same treatment for their own renamed members: `PackageStatus.Used`, `BackupStatus.Success`, `OnlinePaymentStatus.Initiated`/`Paid` and the others. I am keeping this a pure rename in this file rather than adding an alias or a mapping layer. An alias would leave two names for one state, and the guards compare with both `==` and `!=`, so mixing names would be easy to get wrong.

The logic has to stay exactly the same. Setting Completed again on a procedure that is already Completed must still pass the billed check without deducting a second time. The comments in this file still say "Done". That is harmless, but they now read slightly off. Whether stored rows still map correctly depends on the underlying enum values and how they are persisted, and that still needs a look. Tests should cover four things: creating a Completed procedure deducts once; a repeated Completed update neither deducts again nor moves the date; a billed procedure refuses any other status; and only completed, unbilled procedures are listed for billing.